The service base class keeps its secure-storage dependency in a protected field named `bfl`, which tells a reader nothing about what it holds. Every service that reads or writes the login flag, tokens, customer name or selected account number goes through this opaque name. That makes the authentication, account, notification, payment and messaging code harder to read and review, and it clashes with the naming of the other injected services. The field should get a descriptive name consistent with its siblings, and all services should use it. Behaviour must stay exactly the same.

The base service resolves `ISecureStorageService` from `Mvx.IoCProvider` in its constructor and stores it in a protected field called `bfl`. Every other dependency there follows the underscore-prefixed convention: `_alertService`, `_messenger`, `_deviceService`, `_diagnosticsService`. Derived services call `bfl.GetValue`, `bfl.Store` and `bfl.Delete` with keys such as "Storage.IsUserLoggedInKey", "Storage.AuthenticationToken" and "Storage.SelectedAccountNumber". It is unclear what `bfl` was meant to stand for. Since it is the one place every service touches persisted credentials, it deserves a name that says what it is.

I'll rename the field to `_secureStorageService` to match the others. I considered keeping `bfl` and adding a well-named property that wraps it, but that leaves two names for the same thing and keeps the bad one around. The field is protected and only used by the base class and its subclasses, so a straight rename is cheap. This is purely a rename. The keys, the order of calls and the values stored stay exactly as they are. That includes oddities in the logout cleanup, such as deleting a key literally named "true", which I am deliberately not touching here.

The rename has to reach every subclass, or the build breaks. That is useful, because the compiler will flag every call site I miss. The call sites include `IsLoggedIn`, the token storing after a refresh, and the logout deletions in the authentication service. They also include the account service's current-account and login handling, `CreateAuthenticatedHttpClient` in the base class, and the notification, maintenance, feedback, payment and message-centre services. There may be more services beyond these, so I'll rely on a full build and a search for `bfl.` to confirm nothing still references it. Anything outside the core project that subclasses the base service also needs a look.

No new behaviour needs a new test. The existing tests are what matter: a mocked `ISecureStorageService` should still see the same `Store`, `GetValue` and `Delete` calls with the same keys on login, refresh, logout and account selection. If no tests cover these paths, a small one that checks `IsLoggedIn` returns true only when the stored value is "true" would pin the behaviour down.